Winning a level currently clears the collected bone on every other level in the stage, not just on the level that leads into it. Players lose bone progress on unrelated and later levels. Only the required level, the one whose next level is the one just won, should have its bone cleared.

Inside the loop over `_stageInfo.m_LevelProgressionList`, the won-round branch checks `_levelInfo.m_LevelName != Application.loadedLevelName`. So every entry except the current level counts as required. If that level's `DogPile_Pref_BonePickups0` pref is 1, it gets reset to 0. That is far too broad: winning Level1 also wipes Level2's bone, even though Level1 requires nothing. The level I actually want is the one that leads into the current level. The progression info already records that link as `m_NextLevelName`, so I'll match on `m_NextLevelName == Application.loadedLevelName`. I won't try to work out the previous level from list order. The first level in a stage has no predecessor, so nothing is cleared there.

The test needs rework. It should check that winning Level1 leaves Level2's bone at 1, that a lost round on Level2 keeps Level1's bone, and that a won round on Level2 clears Level1's bone while leaving Level2's own at 1.